The custom border hit-testing that lets the borderless window be resized from its edges and corners refers to a set of hit-test constants whose name prefix is unclear and out of step with the rest of the project's naming. These constants should follow the project's naming convention so the resize code reads consistently. Resizing must behave exactly as before: the same edges, corners and 5-pixel margins.

The message handler works out the cursor position relative to the client area. Within 5 pixels of the left edge it returns the top-left code near the top, the bare value 16 near the bottom, and the left code otherwise. Near the right edge it returns top-right, bottom-right or right in the same way. Between the two side edges it only sets the top or bottom code when the cursor is within 5 pixels of those edges. Every named code in this block currently uses the Fenvolin_ prefix, and the meaning of that prefix is unclear.

I am renaming the constants to the Guying_ prefix. This is a rename, not a change in behaviour. The declarations, probably in the same class, change together with every use, or the build breaks. I could replace the names with raw numbers, as the bottom-left branch already does with 16. That would make the block harder to read, so I keep named constants. The literal 16 stays a bare number here, and it is worth a look in a follow-up so it matches the other branches. I still need to search the project for any other use of the old prefix, so that no stale reference is left behind.

Because only names change, the comparisons stay as they are: <= 5 and >= ClientSize.Height - 5, and likewise for width. The interior branch still leaves m.Result alone when neither condition holds. A test should confirm that the hit-test results are unchanged:
- points within 5 pixels of each corner and edge return the same codes as before;
- a point in the interior keeps whatever result was set before this block runs.